Claiming a stage-unlock present leaves the in-memory star list out of step with what is saved. The stars are written correctly for stages 1 through N, but the list the game reads during the session ends up shifted by one. An old value stays in the first slot and an extra entry is added at the end. The screens show wrong stars until the next restart. The in-memory stars should match the saved ones right after the present is claimed, in normal, difficult and Wednesday modes.

In `GiftIndex`, the stage-unlock branches loop `i` from 1 to `elementVolume`. Each pass calls `StageSave(mode, i, elementId)`, which probably takes a 1-based stage number, and then updates the matching list: `stageStars`, `stageStarsData.difficult` or `stageStarsData.wednesday`. The list update treats `i` as a 0-based index. It checks `Count < i + 1` and assigns `[i]`. Take a player who has cleared stage 1, so the list holds one entry. Claiming stages 1 to 3 at 2 stars leaves the first entry untouched and appends three 2s, four entries in all. The database would hold three 2s. The fix is to map stage `i` to index `i - 1`: append when `Count < i`, otherwise assign `[i - 1]`. I prefer this over changing the loop to run from 0, because `StageSave` needs the stage number, and an off-by-one there would corrupt the stored data too. All three branches have the same copy-pasted bug and need the same edit.

The test should start from a real save with stage 1 at 3 stars, so the overwrite path is exercised and not only appends. It injects a stage-unlock present into the state file and restarts. It then opens the gift screen, clicks the cloned present entry and lets the host run. Finally it captures `stageStars`, restarts, and asserts that the reloaded list is {2, 2, 2} and equals the captured in-memory copy.